In the payroll selection dialog (frmPayrolls), the Aceptar and Cancelar buttons can end up hidden behind, or blocked by, the filter and field-selector controls. Users then cannot see or click them. Both buttons should always stay visible and clickable above the rest of the form.

Right now InitializeComponent adds btnCancelar and btnAceptar to the form's Controls near the end, after documentFieldSelector, documentFilter, rfcRangeFilter and the company labels and textbox, and just before dateRangeFilter. In WinForms, a control added earlier sits higher in the z-order. So wherever a filter control's bounds overlap the buttons, the filter wins and covers them. The filter layout is also changing now: the folio, cuentas and asociaciones sections move down by 14 pixels. That makes overlap more likely, so the buttons need to sit on top reliably.

I could shrink or move the filter controls until nothing overlaps, but that is fragile with every layout tweak. Instead I'll add both buttons first, which puts them on top without changing their location or size. If any of these controls is docked, reordering Controls also changes how docking is resolved, so that needs a look. A test should open the form and check that btnAceptar and btnCancelar have a lower child index than the filter controls and respond to clicks.